ASTFactory.DefaultValue gives the integer 0 for "char" and "System.Char". In generated C#, a char field or local started with it does not compile, because an int cannot be assigned to a char implicitly. Char should get a default that compiles as a char.

Right now DefaultValue puts "char" and "System.Char" in the long numeric branch with int, float, decimal and the rest, so all of them return new CodePrimitiveExpression(0). That is correct for the numeric types. For char, the C# provider prints the plain literal 0, which is an int, so something like "char letter = 0;" fails to compile. I'll give char its own branch, right after bool, that returns a CodePrimitiveExpression holding '\0'. Then the provider emits a char literal. I'll take char out of the numeric list and update the doc comment to match. The method returns a CodePrimitiveExpression, so a default(...) snippet doesn't fit here, and a cast expression would make every caller's output noisier.

The join-point code that sets up _thisResult also treats char as numeric, so that needs the same fix. The test should add a System.Char field initialized with DefaultValue("char") and compare it against '\0' in generated code. It should then compile the whole unit and expect no errors.